When the scorpion is turned while it is digging, its special move does not carry on smoothly from where the monster is. It should stay in its "dive" state and keep sliding from its current position, without jumping, so the dig looks continuous.

The dig's turn handling, EndRotate, probably recomputes the slide from a stored start point or restarts the move. After a turn, the next Update then puts the monster somewhere other than where it stood, or drops it out of "dive". The cause is likely that the end of the turn resets the move's state instead of keeping the current position as the base for the rest of the slide. I would keep the monster's present position, keep the dive state, and only apply the new facing. I prefer that to re-running Start, which would replay the "dive" animation from the beginning and snap the position.

To test it, I start a battle and hide the golem so only a still monster with the dig move is in play. I run the dig for a while, note its x, then turn it and update once. The monster must still be in "dive". Its x must drop by no more than 0.36, and never move the wrong way, so one frame gives only a small step on.